Plot areas on a chart cannot yet be sized. Every row and column gets the same share of the plot, so a small volume pane sits at the same height as a large price pane. Users want to give each plot area its own width and height, in pixels or as a weighted share of the free space. Axes also need to carry their own style and group names for the renderers.

Today the plot area contract has Name, Row, Column and Rect. Nothing in it lets the layout code learn how large a row or column should be. I am adding Width and Height of type GridLength to IPlotArea. The layout helper then reads pa.Width for a column and pa.Height for a row. A pixel length is taken as it is. Auto and star lengths split what is left, weighted by their value, and any value of zero or less counts as 1. Rows or columns that no plot area names default to Auto. If the fixed lengths add up to more than the total, the free space is clamped to zero. Every class that implements IPlotArea must now supply these two properties, and I still need to check which classes those are.

On IAxis I am adding GroupNames and making the interface extend IStyleProvider. This matches the new label renderers, which cast data labels to IStyleProvider and call GetStyle. That lets axis rendering fetch styles the same way instead of through separate properties, but every IAxis implementation then has to provide GetStyle. Tests should cover a mix of pixel and star rows, overflowing pixel sizes, and rows that no area sets.